The airflow enums are being given shorter, consistent member names. The resistance calculation types become ByDesign, UserDefined and BySurvey, the airflow types become Fresh and Used, and the conversions become ToFresh and ToUsed. This dialog still refers to the old members, and it also calls the RibProperties setters for rib type, cross-section type and surface type with one argument. It must compile and behave as before under the new names.

In this dialog, a switch on _cbResistanceType.SelectedIndex decides which inputs to show. BySpecifiedAlpha shows the surface and alpha fields. BySpecifiedResistance shows the resistance box. BySpecifiedAirQ shows measured Q and the delta-P controls. Those names no longer exist, so I map them by meaning: the alpha/surface branch becomes ByDesign, the resistance branch becomes UserDefined, and the measured-Q branch becomes BySurvey. I have to check the enum's integer values against the combo box item order. The case labels cast the enum to int, so if the renamed members are ordered or numbered differently, the wrong fields will appear. A test should set each index and check which controls become Visible.

Separately, when no selection applies, the save code clears a rib's type, cross-section type and surface type by calling SetRibTypeId, SetCrossSectionTypeId and SetSurfaceTypeId with only the rib. Those setters probably no longer take an optional id, so I pass null explicitly. That keeps the "clear the value" meaning and avoids adding a new overload. I still need to confirm that null is treated as unset in RibProperties and not stored as a real value. I should also search for any remaining uses of the old enum names in other views.